The base list-buttons device class exposes its device and owner through protected accessors named cuw, ipx and ipy, which say nothing about what they return. Subclasses such as the interlock list device read badly because of this. Give these accessors descriptive names so the code is easier to maintain.

The class has three protected one-liners. cuw returns device as a SOLNOTECBaseDevice, ipx returns owner as an ICPLLCOwner, and ipy returns the same device field as a SOLNOTECListButtonsDevice. newList uses ipx and ipy to build a CPLLCSDKExtensionUIButtonList from the owner and the device's coverType. The names are opaque. A reader of the interlock subclass has to jump back here to learn that cuw().Name is the device name. I'm renaming them getDevice, getOwner and getButtonsDevice. I'm keeping two accessors over the one device field because they return different static types, and callers rely on that: Name comes through the base type, coverType through the list-buttons type.

This is a pure rename, so behaviour and return types stay the same. Because the members are protected, every subclass caller has to change at the same time. The interlock device's newList and setMode call all three, and I still need to search the project for any other overrides. Nothing new needs a test. A build plus the existing list-creation paths should show the renamed calls resolve and the console output is unchanged.